A PDF protected only by an owner password, which forbids content changes but still allows annotations, is a common real-world case. It should open in the PDF viewer like any other document, and the document list should show its name. That path needs a regression test so it keeps working.

The single-document job tests cover plain PDFs opened through a link, paging and zooming in the viewer, and dragging out an area. None of them opens a document that carries encryption. If the loading code probably opens it in a way that demands full modify rights, it could fail before the viewer ever appears. I want a test that pins the outcome down: PDFViewerWindow opens, and DocumentNames equals just "Sifrovany.pdf".

To build the input I add a TestFiles.Encrypted helper. It rewrites a generated PDF with PdfSharp, sets an owner password, disallows modification and saves it back over the same path. Generating the file this way keeps the fixture reproducible and avoids checking a binary into the repo. I leave the user password empty so the file opens without a prompt. Whether signing such a file then succeeds is a separate question and still needs a look.